When a query derives a Z band from a level, the band's lower and upper bounds come from each level's elevation relative to its own base point. They should instead use elevations in the project coordinate frame. In models where levels measure from a survey point or shared base, the band lands at the wrong height. Elements are then missed or wrongly included, and the warning text misreports the span.

Right now the level-derived band sets zMinFt from levelForTrapCheck.Elevation, and NextLevelElevation picks the next higher level by filtering and ordering on Level.Elevation. Level.Elevation is measured relative to the level type's elevation base, which can be a survey point or a shared base. The geometry and bounding boxes we compare the band against are probably in the internal/project frame. So whenever the base is not project, the band is shifted by that offset. Level.ProjectElevation is the value that is always in the project frame. I'm switching every use in this path to it: the lower bound, the filter and sort for the next level, the top-level fallback of one extra 13.123 ft span, and the returned upper bound.

I'm not converting the Elevation values by adding a base-point offset myself. ProjectElevation already does that and stays consistent across level types. The ordering also has to use the same property, because mixed bases could otherwise pick the wrong "next higher" level. The doc comment gets updated to match. Other uses of Level.Elevation elsewhere in the file still need a look. A test should use a model whose levels are based on a survey point offset from project zero. It should check that the band equals [ProjectElevation, next ProjectElevation], and that the top level gets ProjectElevation plus the fallback span.